Menu 33 (the local-tax return output screen) does not print form 20, the per capita form for a city where the company has an office, even when the return has one. Form 20 of the Osaka office's city should come out with the other forms menu 33 lists.

The print kind enum gives URA its own value, 71. Form 20 opens its form with URA, and schedule 4's reasons choose their layers with it. Because URA is not the Print value that 印刷 carries, form 20 is probably skipped when menu 33 prints. The other print-case names already share a value with Print, for example NormalYoushikiPrint, 標準用紙, Hyouji and Midhen. So I am setting URA = Print rather than special-casing form 20 in its edit class, and I am noting URA in the doc comment. Schedule 4's layer choice now also follows Print, which still needs a look.

To pin this down, the entry-screen test for the second office in 大阪府 should print through menu 33 once the recalculation is done, before the office is deleted. It then asserts that HtsC20Edit is among the edit classes on the written pages. That test lives in EntryScreenTests, so PrintThroughScreen in OutputScreenTests changes from Private to Friend so the test can call it.